The filter expression builder has several rough edges. Rendering a builder whose child controls were never built throws during pre-render. Rendering a node that has no child collection also throws, where it should get the default trailing row. In an Integer condition, clearing the value box is silently ignored, so the old number stays and can't be removed. Each of these should behave sensibly instead. The behaviour should match across all the builder variants, including every builder on a page getting its own client-side hookup, so users don't hit different quirks depending on which builder a page uses.

In this builder, OnPreRender registers a startup block that calls attachEventToMainContainer with mainDiv.ClientID, and it builds the registration key from that same ID. mainDiv only exists once child controls are created. On a request that never builds them, reading mainDiv.ClientID throws a NullReferenceException. I'll register the block only when mainDiv is non-null. Two sibling builders already use that guard. The key here already carries the container ID, so the comment on ScriptKey is stale: it still claims the startup block is registered once per page. I'll reword it to say only the include is per page. The sibling builders that key the block on a bare "_block" suffix need the container ID too, otherwise only the first builder on a page gets wired up.

The row-building code has a similar ordering bug. It calls nNode.ChildNodes.Find for the special choose child and only afterwards tests nNode.ChildNodes == null. The existing comment admits that a null collection fails first. I'll make the lookup yield null when ChildNodes is null. The existing condition then treats that node as lacking the choose child and adds the default item, which is clearly what the later null test was meant to do.

For Integer values, tbValue_TextChanged returns early unless the text matches "^[0-9]+$". Empty text fails that pattern, so clearing the box is ignored and Value keeps its old contents. Changing the quantifier to "*" lets an empty string through while still rejecting signs, spaces and letters. I'd rather loosen the pattern than special-case string.IsNullOrEmpty, because the same one-character change applies uniformly to every copy of this handler across the builders, and all of them need it. Code that later turns an Integer Value into a number probably needs a look to make sure an empty string doesn't break it.

Tests should pin down five things: pre-render without built child controls doesn't throw; two builders on one page each register their own block; a node with null ChildNodes gets the default row; clearing an Integer box leaves Value and lblValue empty; and non-digit input such as "-1" or "1a" is still rejected.